The boot scene's global services currently stop at the VR platform, context, localisation, coroutines, audio, cameras, GUI, input and the fleet service. There is no network service and no service for network messages. The vehicle catalogue, although it has an installer of its own, is not part of the global start-up sequence. Anything in the boot flow that needs to talk over the network or look up vehicles cannot rely on these being ready. They should be bound as global services and started in a sensible order: the network before what listens to it, and all of them before the fleet service's licence checks.

Today GlobalServicesInstaller binds each global service under its interface and under IGlobalService. GlobalInitializationOrder lists the interfaces in start order, ending with ISimFleetService, and the summary above that list explains each dependency. The bundle service is bound to null. Its comment gives two reasons: the bundle manager's classes are missing, and no network service exists. Neither a network service nor a message service is bound anywhere here. The vehicle catalogue's service comes from VehicleDatabaseInstaller, which the boot scene helper does not yet add.

I plan to bind NetworkService and NetworkMessageService as new components on new game objects, the same way RewiredInputSystem is bound. In the order list they go after IInputService and before ISimFleetService: network first, then the message service that listens to it, then IVehicleDatabaseService. The fleet service stays last so the licence checks still follow everything else. I will not bind the catalogue in this installer, because VehicleDatabaseInstaller already owns it from a prefab. Adding its interface to the order list only makes its start position explicit. That means the scene context has to run both installers; if the second were missing, the ordering would name a service nobody provides. The bundle comment also needs updating, since the network is no longer one of the reasons; only the missing bundle manager classes remain. IBundleService stays bound to null.

In the test helper, BootScene must add VehicleDatabaseInstaller next to GlobalServicesInstaller. It needs settings whose databaseService comes from the VehicleDatabase resource prefab, and both installers go into the context's installer list. The readiness test should pin the exact sequence of concrete types that report ready: NetworkService, NetworkMessageService and VehicleDatabaseService sit between RewiredInputSystem and SimFleetService. The assertion that the simulator FSM ends in the "Error" state stays as it is. That state probably comes from the fleet licence path, which still needs a look.